When loading estimate data from XML, the child-node dispatch logic is copied by hand into several node classes. Any fix or new node type must be repeated in each copy, and the copies can drift apart. Child loading should behave the same everywhere, without this duplication.

Right now this constructor reads 丸め前 and Mutual丸め前 and then walks the child elements. An element named 分類 becomes an Assortment. An element named 明細 is split by its first attribute's value into PriceBase, PriceExecution or PriceHeavy. Anything else is ignored. Another node class, the one reading 積上分 and org純工事費, has the same ladder. I'll route both through a shared EsconNode.CreateNode(node, version) and append whatever it returns, so the mapping from element to type sits in one place.

The important edge case is value elements like 丸め前, which are also child nodes. CreateNode has to return null for those and for anything it doesn't recognise, which is what the old ladder did silently. I'll note that in the comment. I still need to check that CreateNode keeps the Attributes[0] lookup on 明細 and returns null for unknown 明細 kinds. A test should load a sample with mixed value, 分類 and 明細 children and check the child types and their order.